On these scrolling forms, PageDown and PageUp pressed inside an Infragistics text editor should scroll the main frame whenever a horizontal or a vertical scroll bar is visible. Today this only happens when both are visible, so on most forms the keys do nothing.

The key handler passes the combined mask ScrollStateHScrollVisible | ScrollStateVScrollVisible to GetScrollState. As I read GetScrollState, it reports true only when every bit in the mask is set. The guard therefore needs both scroll bars at once. A typical form has only a vertical bar, so the AutoScrollPosition adjustment for Keys.Next and its PageUp counterpart never runs. One copy carries the comment "set when either Scroll bar is available", which confirms the intent. The fix is to query each flag on its own and combine the results with a logical OR. Every form keeps the same UltraTextEditor parent check.

The same pattern is copied across many forms in several namespaces, so I have to apply it to all of them. That includes the negated early-return form, the one that compares with "== true", and the one that uses a non-short-circuit &. In each I keep the surrounding structure and only replace the scroll test. Tests should cover a form with only a vertical bar, one with only a horizontal bar, and one with no bars. With a single bar, PageDown in an UltraTextEditor should scroll. With no bars, it should not.